The platform's API has renamed its enum members: the entity events (Events and EventsEx on McEntity), McParametricObject.ViewType, and, elsewhere, grip types, grip appearances and command modes. Our handlers still use the old names, such as kPreTransform, kPostClone, kOnMove, kOnLoad, kAfterClone and ViewType.kLeft, so this code no longer builds against the current platform. Every reference needs to use the platform's current names. Each handler must keep doing exactly what it does today: marking the object modified, refreshing the stored handle string, and guarding copies across non-matching projects.

In this class, OnEventEx switches on two EventsEx members. One case calls TryModify before the transform. The other queues a copy made across non-matching projects for erasing and aborts the clone. OnEvent covers six members of Events. These handle rebuilding standard item lengths and calling TryModify, updating the host view, and the "pr"/"mcpr" command check on a scale change. They also cache m_StrObjTypeID from KmObj.ObjType, run the host-view handling in the case that currently reads kAfterMove, and refresh m__strID after a clone. The context menu code tests m_viewSide against ViewType.kLeft. None of these old member names exist in the platform any more, so the compile errors come only from the names and not from the logic.

I am replacing each old member with the platform's current member for the same slot: kPreTransform becomes ModifyContoursChanged, kPostClone becomes Transfered, kOnMove becomes Rebuild, kViewResize becomes Regenerate, kOnScale becomes ScaleChanged, kOnLoad becomes AfterAdd, kAfterMove becomes DScaleChanged, kAfterClone becomes Duplicated, and kLeft becomes Left. I am not casting integer values or adding a local alias layer. Either would hide future drift in the platform and leave this class out of step with the other entity classes, which get the same renames in the same pass. Case bodies stay as they are.

The first thing to check is that no two cases in one switch land on the same new member, since C# rejects duplicate case labels. In this file the six Events cases and the two EventsEx cases stay distinct. Some explanatory comments refer to the old meaning, for example "on load" under AfterAdd, and probably need a look so they match the new names. Tests should confirm that Duplicated refreshes m__strID to the new handle and that ScaleChanged still calls TryModify along with the command-name check. Transfered should still queue cross-project copies for erasing, and the extra context-menu items should be hidden for a non-3D object that is in the Left view or is a 2D exact projection.